When a funnel chart is set to alternate colours, the code that paints the segments chooses EvenColor and OddColor on its own. The legend brushes are worked out separately, where the values are set. Two copies of one rule can drift apart, and then the legend would stop matching the segments it describes. I want the segment fills and shadows always to use the same colours as the legend. Index 0 must still get EvenColor, then OddColor, then EvenColor again.

Right now the drawing loop has two branches. If isAlternating is set, it fills each segment with chartSettings.EvenColor or chartSettings.OddColor, depending on whether i % 2 is 0. The shadow is filled with the same colour at brightness 0.2. If isAlternating is not set, it uses brushes[i] for the fill and for the shadow. Separately, when values is set and isAlternating is true, a new brushes array of values.Length entries is built for the legend. The comment there says the legend takes the colours of its segments. So the even/odd rule lives in two places. The real cause is that duplication, not one bad colour.

The fix is to drop the branch in the loop and always paint from brushes[i]. The alternating case then gets its colours from the same array the legend uses. I prefer this over keeping the branch and adding a matching comment, because one source of colour cannot drift. I also move the "EvenColor from index 0, the reverse of the bar charts" note up to where the brushes are built.

I still need to check a few things. The alternating brushes must really be filled EvenColor, OddColor, EvenColor from index 0. Brushes must be rebuilt if EvenColor, OddColor or isAlternating change after values is set, or the drawing would show stale colours. Brushes must also be non-null and at least values.Length long on every drawing path.

A test should draw an alternating funnel and check three things. Segment 0 is filled with EvenColor and segment 1 with OddColor. Each shadow is the brightness-0.2 version of its segment's colour. Each legend entry's colour matches its segment.